The main form's code carries noise that makes it harder to read: an SSH library import it probably no longer needs, fully qualified calls to the WinForms exit method even though that namespace is already imported, and a file-name variable declared empty and then set on the next line. Tidy these up without changing behaviour.

This form imports Renci.SshNet, but the SFTP work probably lives in the upload code rather than here. I still need to confirm that nothing left in this file uses an SSH.NET type before dropping the import. Both the SW_DONE_UPLOAD branch in factory mode and exitToolStripMenuItem_Click call System.Windows.Forms.Application.Exit(), while System.Windows.Forms is already in the usings. The short Application.Exit() resolves the same way, as long as nothing named Application is declared in FenmeTor, which I should check. In the open-file handler, fileName starts as an empty string and is then set from SafeFileName. Declaring it directly from SafeFileName reads better, and I keep the comment that separates SafeFileName from FileName.

The upload file has the same clutter: it casts to the fully qualified Renci.SshNet.Sftp.SftpUploadAsyncResult. I shorten that to SftpUploadAsyncResult, which probably needs a Renci.SshNet.Sftp using there. Behaviour stays the same, so a clean build plus a quick check that Exit, the factory-mode auto-exit and .hif file selection still work is enough.